This command no longer builds against the updated shared APIs. The server accessor's set-summary lookup now returns a differently named summary type, and the resource helper's by-ID lookup has been renamed. The command should compile again with its behaviour unchanged.

In the error path, when a missing member name matches the UUID format, the code asks ServerAccessor.GetInstance(true).GetSetSummary for that Guid and stores the result in a SetSummary variable. It then fetches the localized "something is missing" text through RFResourceHelper.Instance().GetRFResourceByID, using CPSErrorCodes.InvalidFindSets, and throws a CommonException with InvalidMemberNodeExist. The shared layer elsewhere in the project has probably renamed GetSetSummary's return type to RecordSummary and GetRFResourceByID to GetRFResourceValueByResourceID, so both call sites fail to compile.

The smallest fix is to follow the new names: declare the local as RecordSummary and call the renamed resource method. I keep the null check and the way the summary feeds the error text as they are. I should check that RecordSummary exposes the same members the following lines read, and I should search for other callers of the old names. A test should confirm that an unknown UUID member still raises InvalidMemberNodeExist carrying the InvalidFindSets message.